The model table with the benefit record columns (LpZapisu, NrEwid, NrWniosku, the amount, tax, acceptance and spare A/K/L/D columns, through to Oper and DataCzas) publishes its per-column change notifications under names of the form LpZapisuChanged. The browse forms subscribe to table columns by a different, shared naming scheme, so they cannot bind to this table the way they bind to the others. Its column notifications should use the same names as the rest of the model, and nothing else about when or how they fire should change.

Each column property in this class follows one pattern. The setter stores the new value, normalised with Language.ZeroStr and the column's format for text columns, or with Numbers.Round(value, 2) for amounts. It sets the matching isDirty_ flag. Then, if a handler is subscribed, it raises a per-column event with the table as sender and null args. Those are public EventHandler events named after the column with a Changed suffix, declared in one long block under a summary saying handlers must not read the args.

The new browse forms for other tables wire their refresh like this: tableK_HarmonogramSplatSwiadczen.eventUpdate_NrEwid += BindControls, tableTAB_KwotySwNieopodatkowane.eventUpdate_KwotaWolnaOdPodatku += BindControls, and so on for every column. The generated browse code therefore expects eventUpdate_ followed by the column name. This table breaks that pattern, so a browse or program over it cannot register handlers the same way. The cause is only the naming. The firing logic is fine.

I could keep the Changed events and add eventUpdate_ aliases as custom event accessors that forward to them. That doubles the public surface and leaves two names for the same notification, and someone will eventually subscribe to both. I would rather have one name per column, matching the rest of the model. So I retire the whole Changed block and have each setter test and invoke eventUpdate_<Column> instead. I need to make sure every eventUpdate_ member is declared exactly once in this class, as a public EventHandler event, so that += from outside still works and callers cannot invoke it directly. The doc summary about null args should stay attached to those declarations.

The rename is mechanical, but it has to be complete. Every setter from LpZapisu down through NrFaktury, the rate and date columns, the acceptance fields, A1 to A5_5, K1 to K3, L1 to L5, DataPrzyznania and D2 to D5, the court-seizure and tax-percentage columns, NrUchwaly, A30_2, A50, Oper and DataCzas must switch. Any column left on the old name will either stop compiling once its declaration is gone or silently lose notifications. I will also search the project for subscriptions to the old names, such as LpZapisuChanged and KwotaZaliczkiChanged, and move them to the new names. The compiler will flag them once the declarations are gone, which is useful.

Behaviour must stay exactly as it is. The null check remains, so an unsubscribed column costs nothing. The handler still runs after both the field and its dirty flag are assigned, so a handler reading the property sees the rounded or ZeroStr-formatted value, not the raw input. The args stay null. I am not touching the value normalisation or the dirty tracking, and I am not adding events for columns that had none.

A test should set one text column and one amount column on a fresh instance, with a handler on the matching eventUpdate_ event. It should check four things: the handler fires once, the sender is the table, the args are null, and inside the handler the property already returns the normalised value while the isDirty_ flag is set. A second check should confirm that setting a column with nothing subscribed does not throw. A compile-level check that a browse can write table.eventUpdate_<Column> += BindControls for every column guards against a missed setter.